When a row fails to map partway through a read, the query helpers in this file log the error but still return whatever rows were read before it. Callers get a shorter list that looks complete, with no sign that anything went wrong. A failure while reading rows should reach the caller, the same way a failed query already does, and still be logged.

In at least three read methods, including the one that builds a List<queueservertype>, the catch block around the row loop calls LogHelper.Log.Error(ex) and then lets execution fall through. The list is created before reading starts, so the method returns it holding only the rows mapped before the exception. Nothing tells the caller the list is partial. Meanwhile ExecuteReader sits outside the try, so a bad query already propagates unlogged. The result is uneven: a query failure is loud, but a row failure is silently swallowed.

I want to keep logging where it happens and add a bare throw; after the log in each of these catch blocks. That rethrows the original exception with its stack intact. I don't want to wrap it or return null, because returning null would force every caller to add checks. The finally blocks still run, so reader and connection cleanup stays as it is. The comments that describe partial-list returns need rewording, including the one above the list creation, since "failure on the first row" no longer yields an empty list. Callers that relied on partial results probably need a look. A test should force a mapping failure on a later row and assert that the exception surfaces rather than a short list. It should also check that an empty result still returns an empty list.